There is currently no way to read or change the start and stop settings of VMs inside a vApp from PowerShell. Users need to list these per VM, piping in vApps or naming a vApp and VM. They also need to change start group, start action, start delay, stop action and stop delay. A call that changes nothing should fail with a clear error.

I'm adding a pair of cmdlets, Get-CIVAppStartRule and Set-CIVAppStartRule. The test exercises them against the fake inventory. Each vApp's VmEntry already probably carries StartOrder, StartAction, StartDelay, StopAction and StopDelay, stored in the server's raw lowercase form such as "none" and "guestShutdown". The cmdlets must translate these into friendly enum values like None and ShutDown, and translate them back when writing. Getting that mapping right in both directions is the main risk, so the test checks the stored values and also reads back StopAction as "ShutDown".

Get must accept vApps from the pipeline as well as -VApp plus -VM by name. Output should come one rule per VM, carrying VMName, in the vApp's VM order: web-1, web-2, db-1 for "web,db". Set takes rules from the pipeline, writes to the matching VM only, and returns the updated rule. When no setting parameter is given, Set should write an error containing "No setting to change was given" rather than silently doing a no-op write. The test pins that down too, relying on an Error(ps) helper that probably joins the error stream into one string.